When an image is inserted with malformed base64, the call returns false, but an empty image part is left in the document. Later images then sit beside that leftover part. A failed insert should leave no trace, so only images that succeed end up as parts.

Right now both image paths in WordConvertor, the paragraph image and the run image, call m_mainDoc.AddNewPart<ImagePart> before GetBinaryDataStream decodes the base64. If the input is null or malformed, Convert.FromBase64String throws and the catch returns false. By then the ImagePart is already attached to the main document part, with no data and nothing pointing to it. The fix is to decode first and create the part only once the stream exists. That way a decoding failure happens before anything touches the package. The duplicate-id throw from AddNewPart still turns into false through the same catch. I would rather reorder than delete the part in the catch, since cleanup there would need to know how far the call got. Both methods need the same reordering.

The test sets a page size, then calls AddParaImage with bad base64 and expects false. It then adds a valid paragraph image and a valid run image, both expected to succeed. Finally it asserts that ImageParts has exactly 2 entries, so an orphaned part would be caught. It also shows that the next two inserts with id 1 aren't blocked, presumably because Build or the convertor gives out the relation ids.